The postcode lookup form's exception handling turns the fault detail into an ExceptionMessages value through the Visual Basic runtime's CInt. It should use a plain framework conversion instead, matching the cleanup going on across the project. An empty or unknown detail must still map to enum value 0.

In the catch block, the result of GetExceptionMessageAsEnum goes through CInt and is then cast to wsPostcodeLookup.ExceptionMessages. The comment says that function returns Nothing for an empty detail or a non-member name, and that CInt(Nothing) gives 0. Elsewhere in the project, calls are being made explicit: IsNull becomes Global.IXTETOR.Helpers.IsNull, and the payment method type members get their pmt-prefixed names. I want this conversion to stop relying on the VB runtime's late-bound conversion helper and use Convert.ToInt32 instead. I am not rewriting the lookup helper or adding a separate null check.

Convert.ToInt32 on a null Object returns 0, so the empty-detail case keeps mapping to enum value 0, but the existing comment still names CInt. A boxed enum member converts through IConvertible to its underlying integer. That only holds if the helper really returns an enum or Nothing, which I still need to check. A test should cover three cases: an empty fault detail gives 0, an unknown name gives 0, and a valid member name gives that member.